When an engine has no stored tuning mode setting, the dialog creates a new one. Today the user's edits are confirmed and copied to the other engines that already have a setting, but this engine never keeps them. The confirmed setting should stay attached to the edited engine.

In the branch where the engine has no stored setting, the dialog creates a fresh EngineTuningModeSetting. On confirm, ApplyTuningModeSettingToOtherEngines shares the edits with the other engines that already have one. Nothing ties this new instance back to _dieselEngine, so the engine's own edits are lost when the dialog closes. Only the copies on the other engines remain. To fix it, I look up the engine's OperatingModeDependentProperties for _om using OperatingModeDependentProperties.GetProperties. If that returns an entry, I set its TuningModeSetting to _engineTuningModeSetting before the call that shares with the other engines.

I could attach the setting at creation time, but then a cancelled dialog would leave an empty setting on the engine. Attaching on confirm avoids that. If GetProperties returns null, there is nowhere to store the setting. I skip the assignment and still share with the other engines, and I should probably check whether that case can happen in practice. When a stored setting already exists, the assignment writes back the same instance, so nothing changes. I also update the constructor comment to describe the new behaviour. A test should confirm a new setting for an engine that had none, then check that the engine's properties for that mode hold the setting afterwards. It should also check that cancelling leaves the properties untouched.